Dragging out a conveyor run, laying a high-voltage cable between two points, and placing a floor tile do not work end to end in the player build flow. New games also inherit occupied grid cells from the previous session. The build-job test hides gaps by silently skipping any shipped buildable that is missing or not in the inventory. I want the test to cover every shipped buildable, plus the conveyor, cable and floor flows with exact inventory costs. Starting a fresh game should leave the world grid empty. Building is the core loop, and these regressions currently go unnoticed.

Right now the test collects five shipped definitions: smelter, assembler, inserter, drill and structure. It then drops any that are null or have a zero inventory count. If a definition stops shipping or the starting inventory changes, the test quietly builds fewer things and still passes. I want that filter gone, so a missing or unstocked buildable fails loudly. The rotate check at the end also uses whatever entry happens to be built last. I'd rather aim it at a fixed entry, built[1], so it no longer depends on how long the list is. Probably the last one, a structure, is not the best target for a rotation check anyway.

The larger gap is the procedural builders. The conveyor builder does not stretch its chain toward the aimed cell. The cable builder never leaves its start-placement state and sends an empty grid origin. The floor builder's UpdateStartPoint does nothing. Those fixes live in the builders and in PlayerBuilder's setup. The test needs to drive them the way a player would. A small AimAtCell helper aims at a cell's centre, from above. That keeps the new sections readable and avoids hand-built vectors.

For the conveyor, the first Use at the start cell must not spend anything, because it only starts the run. The second Use, three cells further along z, must spend exactly four belts, since both ends count. Each of the four cells must then hold the conveyor definition. That checks the count from aim to chain start and the build-from-network path together. For the cable, two clicks four cells apart should cost one cable. The machine at the start port should be the cable, which checks that gridMin is now the start port rather than the origin.

For the floor, one Use should cost one tile and leave the current placement's gridMin in the VoxelManager floorMap. A second Use on the same tile must not charge again. That guards against double-charging an already floored cell, a likely edge case once UpdateStartPoint actually runs. All three sections use coordinates around x 2000 to 2020 and z 2100. That keeps them clear of the machines placed along the earlier row.

Last, the occupied-cell map on WorldGrid outlives a session, so a new game starts with ghost occupancy. GameLogic should clear it during init. The test should end by starting another new game from the main menu and asserting that occupiedCells is empty. Having just built many machines, belts, a cable and a floor, this is a meaningful check that nothing leaks across games.